The static helpers in the BrisaFen.Memory namespace for resizing a NativeArray, copying between IUnmanagedArray instances, and copying from a NativeArray into a managed array can only be called as plain static calls. Callers want to write them fluently on the array itself, as in array.Resize(n) or source.Copy(...), to make call sites shorter and easier to read.

Right now Resize takes the NativeArray by ref, checks IsCreated and that size is positive, and presumably replaces the array. The Copy overloads are ordinary static methods whose first parameter is the source. Adding `this` to those first parameters turns them into extension methods without changing their bodies or validation. Resize needs `this ref` because it has to reassign the caller's struct. C# only allows `ref` extension receivers on value types, and NativeArray<T> is a struct constrained by `where T : struct`, so that is allowed. The enclosing class must be static, non-generic and top-level for extensions to compile. I still need to confirm that, since only the namespace is visible. Existing static call sites keep compiling, because extension methods can still be called the normal way.

I also need to check that the other Copy overloads don't become ambiguous with these as extensions, and I'll look at what else changes alongside. A test should call array.Resize(n) and confirm the caller's variable holds the new length. It should also confirm both extension Copy forms copy the expected elements and still throw on a bad count or stride.